When a script calls the message box command from a thread other than the UI thread, the dialog is shown off the UI thread. It should be shown on the UI thread, as a proper dialog of the main window, so script prompts behave reliably whatever thread runs the script.

MessageHandler in ScriptEngine parses optional buttons, icon and default-button names from sParms. It then calls MessageBox.Show right away on whatever thread is running the script and returns the result as a string. Scripts can probably run on worker threads. In that case the message box has no link to the UI thread, so it may appear behind the main window or not act modal to it.

The fix is to check CommandStation.Instance.SolriRo.InvokeRequired before showing anything. If it is set, I re-enter MessageHandler through Invoke with a Func<string> and cast the result back to string, so the caller still gets the button name it expects. Calling the same method again keeps one code path rather than duplicating the Show call. The parameter parsing runs once more on the UI thread, which is harmless. I still need to check that SolriRo is always created and has a handle when scripts run, because Invoke fails otherwise. A test should run the command from a background thread and confirm that the returned string matches the button clicked.